The panel tests only run because they hand every AnimatedPanel's four audio triggers a forged, constructor-less FabricAudioEventTrigger. That hides whether a panel copes with unset triggers. Tests should build a panel as a plain, closed component and still pass.

Right now `Panel` creates an inactive GameObject and adds an AnimatedPanel. It then assigns one object to `OnOpeningAudioEvent`, `OnOpenAudioEvent`, `OnClosingAudioEvent` and `OnClosedAudioEvent`. That object comes from `RuntimeHelpers.GetUninitializedObject`, which skips the constructor entirely. All four fields share that single instance. The doc comment justifies this as "how a scene holds it". So the tests depend on fields never being null and exercise an object no real code path produces. The panel's tolerance for missing audio events is probably the thing that needs to hold. I still need to confirm that AnimatedPanel checks these triggers before using them, rather than assuming it.

Instead of keeping the forgery, I return the bare component and reword the comment to say only that the panel is closed. Once `RuntimeHelpers` has no other use here, its using goes too. The `Fill` helper in the other test file gets the same treatment: it stops seeding arrays, LocalizedString and FabricAudioEventTrigger, and keeps only the object references. The tests should pin down that a panel with every trigger unset opens and closes without throwing.